Technical keys can repeat. If another user makes a key in the same second, the next key for the first user can come out the same as an earlier one. Several threads making keys at once can also collide. The user-number part pads zeros on the right, so user 5 becomes "500", the same as a larger user number. Keys must never repeat in one process, whoever asks for them and however many ask at once, and the user part should read naturally ("005"). Separately, two sessions taking the next child number from the same parent must get different numbers.

Today GenerateTechnicalKeyValue builds a stem from the base-36 seconds since the epoch, the site id and a three-character user number, then adds a two-digit suffix counter. The shared static fields m_strLastKeyValStem and m_iLastKeyValCounter hold the last stem and counter. The loop breaks out as soon as the current stem differs from the stored one. So the counter only carries on while the same user keeps calling in the same second. Say user 37 makes a key, user 38 makes one, and user 37 asks again within that second. The stored stem is now 38's, so the comparison treats 37 as fresh and starts the suffix over. 37 gets a key it already had. The fix is to remember the seconds part instead of the whole stem, so the counter keeps counting within a second no matter who calls.

The statics are also read and written with no guard, so parallel callers can read the same counter. I mark the overload that takes a user and a session Synchronized. That matches how the state is shared across the process, and the work inside is short. I keep the single counter rather than one per user. Keying it by user would bring back the stem problem in another form.

The user number is padded with PadRight, so 5 becomes "500". Any user number whose base-36 form ends in zeros can then clash with a smaller one. PadLeft gives "005" and keeps the three digits distinct. This changes the key format for users below 36 squared. Every test that checks the user part has to change: the generator test now expects "S9011" for user 37, and the session-based checks here and in the code-paragraph tests expect SITEID plus "005". Numbers that need more than three digits still make the key longer, as before.

The generator test should show that keys from users 37, 38 and 37 again are all different. It should also make 400 keys through Parallel.For and check that none repeat.

Separately, I want a test where two sessions each take the next line number from one TKCASE parent whose CHILDCNT starts at 4. Session a takes its number inside an open transaction. Session b then tries the same on another task while a holds its transaction for a moment before committing. The lines must get 5 and 6, and CHILDCNT must end at 6. If PrimaryKeyGenerator reads and increments the count without making the second session wait, both would probably get 5. I still need to look at how it reads the parent row and whether it needs changing so the second session sees the first one's update.